Prefabs the test host builds for scripts come out with empty pre-level booster pickers. A picker should hold one slot for each booster the game database lists, and each slot should carry its booster's id, the way the real prefab was set up. Without those slots, the pre-level popup shows no boosters, and level-flow tests that rely on it cannot exercise booster selection.

Today the prefab-building helper creates a prefab for a script via Resources.NewPrefab, wires that component with Wire, and returns it. Nothing fills in child content. So a BoosterListUIController anywhere in that prefab has an empty boosters list. The real prefab had these slots authored by hand, and the host has no such authoring. I want a pass that runs right after wiring. It finds every BoosterListUIController in the prefab, including inactive children, and reads the "Booster" object out of the GameDB text asset. For each property it creates a child prefab named after the booster, parents it under the list, and adds a BoosterUIController. It wires that controller, sets boosterId to the property name, and appends it to the list's boosters field.

I drive the slots from GameDB rather than hardcoding ids, so they follow whatever boosters the data defines. If either the list type or GameDB cannot be found, the pass simply returns, and prefabs with no picker are unaffected. I still need to check that the boosters field is public, since I look it up with GetField and no binding flags, and that it implements IList. A test should open the pre-level picker and assert that there is one slot per GameDB booster and that each slot's boosterId matches its booster.